In the controller service screen, three things don't work as operators need. First, there is no way to apply a new adjustment ratio to a pipe from a measured delivered volume, so operators cannot calibrate from this screen. Second, there is no way to write a new total counter value to the device. Third, updating the firmware of an electronic unit always targets address 0, no matter which unit is selected, so any other unit cannot be reflashed. All three should work from the UI, with clear success or error messages and the other buttons locked while an operation is running.

In this view model, commands are wired as DelegateCommand lambdas that share one pattern. Each returns early if AllButtonEnable is false, clears it, shows a spinner where one exists, awaits a Controller call using SelectedPort, int.Parse(SelectedBaud) and SelectedDeviceAddress, and reports the result through Messagebox.Show using result.res and result.answer. The adjust-parameter write next to where I'm working already does exactly this with WriteAdjustParamButtonSpinEnable. The EU firmware update hands updater.UpdateFirmware a hard-coded 0 as the second argument, the unit address. That is why only unit 0 can ever be updated. The fix is to pass SelectedEu.Address. I need to confirm that SelectedEu cannot be null when that command runs, or guard against it.

For ApplyNewAdjustRatio I'll follow the adjust-write command and give it its own WriteRatioButtonSpinEnable visibility flag so the right button spins. The pipe comes from PipeSelectionItems.IndexOf(SelectedPipe). If the index is negative I pass null rather than -1, so the controller can treat "no pipe selected" explicitly instead of addressing a bogus pipe. Password and DeliveredVolume go through as they are. The controller needs a matching ApplyNewAdjustRatio that returns the (res, answer) shape. The spinner property and the button binding in the XAML also have to exist.

WriteTotal sits with the other service commands. It validates before locking the UI. Controller.ValidateTotal(NewTotalValue) returns res, answer and a parsed total. On failure I show the error and return without ever clearing AllButtonEnable, so a typo can't leave the screen stuck. Only after validation do I disable the buttons and call Controller.WriteTotal with total.total. Like its neighbours, it only reports failures. NewTotalValue needs a bound property, and the controller needs both methods. The Eco.Models.Notifications using looks unused now that messages go through Eco.Resources.Controls.Messagebox, so I'll drop it.

Tests should cover these points. An invalid total value shows an error and leaves AllButtonEnable true. A valid one calls WriteTotal with the parsed value and re-enables the buttons afterwards. ApplyNewAdjustRatio passes a null pipe when SelectedPipe is not in PipeSelectionItems and the right index otherwise, and the spinner is collapsed again in both outcomes. A second invocation while AllButtonEnable is false does nothing. The firmware update receives SelectedEu.Address rather than 0.